The command collection keeps a lookup of PC-DMIS commands keyed by unique ID, but the keys don't agree. RemoveItem and the background worker key entries as Hi, a dash, then Lo (for example "12-7"). SetItem keys them by the command's ID text. Inserting a command doesn't record it at all. The lookup of feature commands with VW IDs is never filled in or cleared. As a result, lookups miss commands or find stale ones after edits. I want both lookups to track the collection's actual contents on every insert, replace, remove and clear.

Today the class derives from ObservableCollection(Of Command) and holds two private dictionaries: i_DataDictionary_Cmds and DataDictionary_FeatureCmdsWithVWID. InsertItem only stores the item in _cmdPCD, which bwAsync_DoWork reads later to build its key. ClearItems empties i_DataDictionary_Cmds only. RemoveItem builds a clsUid from the command, forms "Hi-Lo", and removes that key. SetItem writes into i_DataDictionary_Cmds under cmd.ID. The result is a dictionary holding two kinds of keys, and the second dictionary is never written to or cleared by these overrides.

The real cause is the mismatched key in SetItem. An entry written under an ID string can never be found or removed by code that looks up "Hi-Lo". IDs can also repeat or change, while the unique Hi/Lo pair is what identifies a command. I'll make SetItem build a clsUid and use the same "Hi-Lo" format that RemoveItem and bwAsync_DoWork use, and update the doc comment to say so. I considered the other direction, keying everything by ID, since SetItem already does that. I'm not taking it: two of the three existing users already agree on Hi-Lo, and ID keys would collide.

InsertItem also has to record the item. Otherwise a command that enters through Add exists in the collection but not in the lookup. I keep setting _cmdPCD as before and also write the Hi-Lo entry using indexer assignment, so a repeat overwrites instead of throwing. For the VW lookup, I add the item under its ID only when VerifyType.IsFeature and VerifyID.IsVWFeature(item.ID) both hold, in both InsertItem and SetItem. ClearItems has to clear this dictionary too, and RemoveItem removes oCMD.ID from it. Dictionary.Remove on a missing key just returns False, so non-VW commands are harmless there.

Edge cases. SetItem replaces an item, but I only add the new one. The old item's Hi-Lo key and VW entry probably stay behind unless the old item shares the same key, and that still needs a look. If a VW feature's ID is reused by another command, the later one wins in the VW dictionary. The bodies stay inside the existing Try blocks, so a failure in clsUid or the verify helpers still ends in the warning MessageBox rather than an exception. I also need to check that bwAsync_DoWork doesn't now try to add a key that InsertItem already wrote. If it uses Add instead of the indexer, that would throw.

A test should add a few commands and check that each appears under its "Hi-Lo" key. It should then replace one through the indexer and check that the key format is still Hi-Lo, and that no ID-keyed entry shows up. After that, remove one, check both dictionaries drop it, and check that Clear empties both. It should also cover that only VW-named features land in the feature dictionary.